When a report is requested for store 0, it comes back empty, because no store has that id. Store 0 is meant to mean "all stores combined". Asking for store 0 should give the figures of every store added together, so callers get the whole-chain totals.

Today GetReportForStore looks up idStore in the Stores dictionary. If the id is missing, it returns a fresh ReportForOneStore with only IdStore set. Store 0 is never a key there, so a caller passing 0 gets an all-zero report. The class already has GetReportForAllStores, which combines every store. The fix is to make GetReportForStore send idStore 0 there, and to document in the summary that 0 means all stores. I would rather do this in the one shared method than make each caller, such as the sales-by-brand and sales-by-category endpoints, check for 0 on its own.

Any other id that is missing still gets the empty placeholder. Some callers may already special-case 0 before calling GetReportForStore. Those probably need a look so they don't do the work twice.

A test should check that idStore 0 gives the sum across stores, not zeros. It should also check that an unknown nonzero id still gives an empty report.